The login/rank networking code has misspelled public names: the coroutines end in a stray "d", and the rank reply types read "Recevive" and "Packp". They are awkward to find and easy to mistype. They should read correctly everywhere they're used, with behaviour unchanged.

LoginGlobe exposes two coroutines, scoreProcessd and rankProcessd. The types that map the rank server's JSON are rankRecevive, which holds a Ranks array, and rankPackp, which holds rank, did and other fields. I'm renaming these to scoreProcess, rankProcess, rankReceive and rankPack. Nothing about how they work changes. The field names of rankPack stay as they are, because LitJson's JsonMapper maps by field name. Renaming a field would break parsing of the server reply. Only the class names are safe to change.

The risky callers are the string ones. UIStartPage stops and starts rankProcess by name through StopCoroutine and StartCoroutine. A stale string there would not fail to compile. It would just start nothing at runtime. The typed callers are UIStartPage's scoreProcess call, UIRankWindow's parsing, and the test Server and StartPageTests, and these will fail to build if missed. I'll also fix the UserInfo.GlodWinNum spelling where it's used. I'll search for other string references. The existing test that parses the rank reply into rankPack should keep passing.